If a Fogblow is stunned while it is following a player, it goes back to roaming but keeps the faster chase speed. A stun should leave it roaming at its normal speed of 2, the same as when a chase ends normally. The fix should be covered by a regression test.

Follow sets the Fogblow's NavMeshAgent speed to 3. The existing tests check that roaming runs at speed 2 after a chase ends on its own. A stun cuts Follow short, though, and the stun path probably never goes through the code that restores the roaming speed. So once the stun wears off and the Fogblow is back in Roam, it is still moving at 3. I'll reset the speed to 2 in the branch of the stun/impulse handling that clears _stateImpulse and turns gravity back on. That branch is the common exit after a stun, so every interrupted Follow passes through it. Patching Follow's own exit wouldn't help, because the stun skips that exit.

For the test, I spawn a roaming Fogblow with a target at (0,0,5), call OnVision, and wait until it is in Follow. Then I stun it with StateStunned.Set(0.6f), wait until it is in Roam, and assert that the agent speed is exactly 2.